The code that reads a certificate's details is hard to follow because its local names carry no meaning. The certificate context is `c1`, its info block is `ci1`, the loop flag is `up`, the serial bytes are `b`, and the key-usage buffer and array are `kvr` and `kv`. Anyone reviewing how the serial number, validity dates, version and key usage are pulled out has to decode each name first. The names should say what each value holds. The behaviour must stay exactly the same: same serial string, dates, version and key usage.

Today this block marshals the native certificate context into `c1`, then marshals `c1.pCertInfo` into `ci1`. When `ci1.SerialNumber.cbData` is above zero, it copies the serial bytes into `b` and walks them from the last index down to 0, appending each byte as two hex digits. The loop is controlled by a flag named `up`, which is set once `i` reaches 0. Next it joins the high and low halves of `NotBefore` and `NotAfter` into a long for `DateTime.FromFileTime`. It sets `_version` to `dwVersion + 1`. Finally it allocates a one-byte buffer `kvr`, calls `CertGetIntendedKeyUsage`, and copies that byte through `kv` into `_keyusage`.

None of these names helps the reader. `up` suggests the opposite of what the flag means, since it marks the end of a countdown. `b`, `kv` and `kvr` describe nothing, and `c1` and `ci1` hint at a second context that never appears. I want the names to match their roles: `context`, `info`, `done`, `serial`, `usageptr` and `usage`. The existing comments already explain the little-endian order, the unsigned stop condition and the one-byte key-usage read. With plain names, the code can carry the rest.

I am keeping this to naming only. The loop shape could be rewritten, for example with a signed index or an `Array.Reverse`. Doing that in the same pass would mix a behaviour-sensitive edit into what should be an easy review. The same goes for the FILETIME joining and the key-usage read: their logic and comments stay as they are. I leave `lval` alone here, because in this block it really is just the joined tick value and nothing clearer suggests itself.

The risky spots are where a rename could silently change meaning. The serial loop depends on `i` being a `uint`. It must still test for zero before the post-decrement, and it must stay inside the `cbData > 0` guard. The buffer handed to `Marshal.Copy` and later to `FreeHGlobal` must be the same `usageptr`, so the allocation is still released. `context.pCertInfo` has to replace `c1.pCertInfo` in both places, the info marshal and the key-usage call. The sibling files get the same treatment. In the chain-verification code, `lval` there holds an error code, so `error` fits, and the doc comment names the policy call that is actually made. The network stream's `toss` and `tosend` become `extra`, since they hold leftover ciphertext. The `err` comparisons there move from 0 to `SEC_E_OK`, and that file's compile still needs a check.

A test should pin the outputs, not the names. For a known certificate, the serial string must come out in the same reversed hex order as before: a two-byte serial 01 02 reads "0201". Issued and expiration dates, version and key usage must match the pre-rename values. A single-byte serial is worth including, because that is where the unsigned loop's stop condition matters most.